Adler-32 checksum work is split today: the shared Adler32.Update helper reduces modulo 65521 after every single byte and is slow, while DeflateTransform keeps its own faster, separate copy. The shared helper should be fast, and the deflate stream should use it so one implementation remains.

Right now Adler32.Update splits the long checksum into a and b and runs two modulo operations for each byte. DeflateTransform does not call it. It keeps adlerA and adlerB as uint fields and has a private UpdateChecksum that adds bytes in blocks of up to 3800 and reduces only at the end of each block. I want a single implementation, so I am moving that block scheme into Update and using long accumulators. With a and b each below 65521 at the start of a block, 3800 byte additions keep both well inside a long before each reduction. The block loop has to advance offset itself and stop at offset + length, so a partial last block is handled and a zero length leaves the checksum unchanged.

In DeflateTransform I am replacing the two fields with one long checksum, starting at 1, and I am dropping UpdateChecksum. The trailer then writes the four big-endian bytes straight from that field. I am also tidying the redundant Level0 condition in WriteHeader. A test should check Update against a known Adler-32 value, including inputs longer than 3800 bytes and data passed in across several calls.